The custom XML serializer does not handle three cases. A list of booleans does not round-trip. A list or dictionary holding a null element or value fails instead of writing an empty item. A struct element naming a type with no parameterless constructor crashes instead of returning null, as unknown types already do.

The list of types treated as simple values, staticTypes, includes byte, char, decimal and others, but not bool. So a List<bool> does not come back through the normal path. Adding typeof(bool) there is the smallest fix. In the list and dictionary branches, every element goes straight into Serialize. The comment already says that elements which serialize to null still get an empty item, so the item count matches the list count. A null elem or de.Value probably breaks inside Serialize before it ever returns null. Checking for null at the call site keeps that promise and leaves Serialize unchanged for other callers.

On the read side, GetConstructor returns null when the type has no parameterless constructor, and ctorDefault.Invoke then throws. Returning null there matches how an unknown type name is handled. Tests should cover a List<bool> round-trip, the item texts "a" and "" for a list containing null, an empty item for a null dictionary value, and null from Unserialize for a struct naming a type without a default constructor, such as BrivoNia.FormAviso.